For a purchase return (采购退货) with size use turned on, typing a goods number on the empty row of the size tab does not fill that row in: the goods name and colour stay blank. Typing the goods number should give the goods name and the colour of its barcode, as size entry does on other bills.

In this enum, Simple is its own display mode, separate from Multi. Everything listed as another name for the size-cross layout (Size, Convertable, 乱码编码格式, SinglePropertyWithDynamicCross, Default) is aliased to Multi. So code that checks for Multi probably never treats the purchase-return mode as size-cross, and the lookup that fills name and colour from a typed goods number is skipped. I would rather make Simple an alias of Multi than add Simple checks at each call site. That keeps one switch value and matches how the other bills' names are handled. I also note it in the comment. Any switch with separate Multi and Simple cases will stop compiling as duplicate labels, and those need a look.

Once the size grid runs the Multi path, it reaches the colour-column setup, which expects Color_N columns. This grid has no colour columns because colour is a field on the row, so the column lookup must skip a null result. The test should pin this down: on PurchReturnOutEditForm with IsUseSizevalue set to 1, typing A002 on the size view's new row gives 牛仔裤 and colour "-".